When assets are loaded from the database, each asset's code comes out identical to its item's code. The dataset returns a separate asset code for each row, and that value is being ignored. An asset's own code should reflect its stored asset code, and the item's code should stay as it is. Reports and lookups that rely on asset codes currently show the wrong value.

In the row loop, `codigo_activo` is read from the row's "Codigo" column. The comment beside it says the same value then fills both `Item.Codigo` and the asset code. When the `Item` is built, `Codigo = codigo_activo` is assigned, so the item code and the asset code are always the same string. The rows also carry a distinct asset code that nothing reads. I'm probably after a "CodigoActivo" column, since the other asset fields (Nombre, NoSerie, Oficina) are read by their own column names. I need to confirm that the query or stored procedure behind this dataset really returns a column named "CodigoActivo". If it doesn't, the indexer throws, so I'll check that before relying on it.

The fix separates the two values. `codigo_activo` is read from "CodigoActivo", and the `Item` initializer reads "Codigo" directly from the row, the same way it already reads Descripcion. I'm not reusing one variable for both, because that coupling is the bug, and I'm also removing the comment that documents it. A null asset code becomes an empty string through `ToString()`, which matches how the neighbouring fields behave. A test should load rows where Codigo and CodigoActivo differ and assert that the item code and the asset code each keep their own value.